FileDownloader has two problems when several downloads or instances are in play. First, every instance shares one "all downloaded" wait handle. One downloader finishing can therefore make another look finished, and a queued download on one instance can block waits on another. Each instance's wait should reflect only its own downloads. Second, some completions and failures arrive with no address. Failures from that path are missing from Errors, and completion handlers get no URL. Every failure should appear in Errors under its address, and every completion event should report the URL it belongs to.

The completion signal is a ManualResetEvent, _AllDonwloaded. It starts signalled, is reset when a download is queued, and is set when the counts meet. Its own summary says it is static, so every FileDownloader instance shares it. The response callback that ends the web request also has a problem: it calls DownloadCompleted or DownloadCompletedAsync with a null address. Per the existing comment, failures from that path update the counters and _lastError but never reach Errors, and OnFileCompleted handlers see a null e.Url.

The wait handle fix is simple: make the field an instance field and rewrite its summary to say so. A wider lock or a cross-instance count would keep the coupling, and nothing suggests instances are meant to share state. For the address, the WebRequest is already in hand from downObject.Object1, so I take RequestUri.ToString() and pass that along. I declare the variable before the try and fill it there, so the catch path can still pass it on. If the cast or unpacking fails first, the address stays null, as it is today. That is the narrow case where no address can be known. The stale comment about null addresses goes.

Existing test expectations have to change. The test that mixes good and bad URLs currently expects exactly one error, the missing/x.jpg one. Now the failure from the response path counts too. So GetErrors should return two entries, one of which starts with the x.jpg message. Errors.Keys should contain the missing/y address. The LastError and StrActualState checks stay as they are, still with CountFileForDownload(5), Success(3) and Error(2). To pin the URL reporting, I collect e.Url from both the sync and async completion handlers and assert that the png address appears.

For the handle, the abort test is the natural place. While the slow download on the first instance is still pending, I start a second FileDownloader on the png address in its own directory and wait for it to finish. Afterwards the first instance must still report IsAllDownloaded false, and its short waits must still time out. With a shared static handle, the second instance finishing would probably set the event and break those assertions. I should still check whether other code relies on the handle being static.